The dashboard's pulse metrics still speak an older vocabulary: tiles say "landed", "first-time landed" and "usage", and the queue counts are plain "Ready" and "Waiting". The rest of the app now uses Completed, Pending, first-time pass and spend, and task statuses have been renamed to match. I want the pulse tiles and queue counts to use that same language, so the dashboard, the session views and the task statuses all describe the same thing with the same words.

PulseMetrics builds a PulseTiles record from per-day completion counts, landing rows and spend sessions. It passes them as named arguments Landed, LandedTrend, FirstTimeLanded, FirstTimeLandedTrend, UsageUsd and UsageSessions. The queue counts are built the same way, with Ready and Waiting next to InReview, InProgress and Blocked. The doc comment on CompletedPerDay still points at TaskStatus.Done. Other places are moving to Completed, InReview and Pending, so these names and that cref no longer line up with the statuses they describe.

The calculations themselves don't need to change. Completed is still the sum of the per-day counts, and FirstTimePassTrend is still the per-day share of first-time wins. SpendSessions still counts rows with zero Runs. PendingReady is the ready count and PendingWaiting is pending.Count minus ready. I only rename the arguments. Because the call sites use named arguments, the PulseTiles and queue-count record declarations have to be renamed in step, or this won't compile. Anything that reads those properties also needs updating, probably the dashboard components and tests. One argument, the total of row.Runs, is passed by position between SpendSessions and CostPerTaskUsd. I keep it exactly where it is, because positional binding depends on the declaration's parameter order staying the same. The Pending prefix on the queue counts makes it clear that both numbers split the pending set, not some separate Ready status.

Tests should pin down that Completed equals the sum of CompletedPerDay. FirstTimePassTrend should stay a per-day fraction ordered by day. PendingReady plus PendingWaiting should equal the pending count. The unnamed runs total and the CostPerTaskUsd null case when landedCount is zero or less should still come out as before.